Several UI test classes each build their own ScreenManager by hand, with the same initialize-and-register steps against the graphics fixture's device and content. Several also open a throwaway SpriteBatch just to draw a screen once so its buttons get their bounds. The copies are drifting apart: one menu test draws with a fresh GameTime while others use the shared input frame. I want one shared, Game1-like way for tests to get a manager with screens registered and to draw a screen once, so every test sets up screens the same way.

Right now MenuTests has a private Manager helper that creates a ScreenManager, initializes it with graphics.Device, graphics.Content, an assets path and an empty callback, and registers a single screen. InGamePanelTests does the same inside Open and keeps its own Draw method. ScreenFlowTests inlines it with a loop over several screens. PlayTests holds a readonly manager and initializes it inside Register. The popup test in MenuTests draws through a local SpriteBatch, passing new GameTime() instead of UiInput.Frame. That is exactly the kind of small divergence that duplicated setup invites.

Every one of these needs the device and content, and the graphics fixture already owns both. So I'll put two methods on GraphicsFixture. One builds and initializes a manager for an assets path and registers any number of screens through a params array, so single-screen and multi-screen callers share it. The other begins a batch, draws one screen with UiInput.Frame and ends the batch. A shared base test class would also remove the copies, but these classes already take the fixture through their constructors, so methods on the fixture need no change to the class hierarchy. MenuTests then loses its Manager helper and its inline batch. The options-screen test passes a non-default assets path, which the helper's parameter keeps supported.

Other files need the same treatment. InGamePanelTests drops its private Draw, ScreenFlowTests collapses its loop into one call, and PlayTests can no longer keep a readonly field initialized up front. It has to become an assignable field set in Register. The tests themselves should still pass unchanged. The one behavioural shift is that the popup test now draws with UiInput.Frame instead of a default GameTime, so the create-button bounds still need to come out right after that draw.